After the restructuring of the application pages, this page's file refers to namespaces it no longer needs or that may be moved or gone. Its logging-function selection handler's EventArgs parameter may now be ambiguous. The file should compile cleanly with only the imports it actually uses, and behave the same.

The file imports Valmebex.Controls, Valmebex.Data.Observer, Valmebex.Foundation.Log, Xap.Serialization and Xap.Application.Controls. Nothing I rely on here seems to come from them. The new pages elsewhere take Log from Valmebex.Utilities, so these namespaces are probably stale or relocated, and I should still check whether they exist anywhere. Dropping them removes dead dependencies and possible compile errors. The l_Logfuncselected handler takes a plain EventArgs. The page sits in Xap.Application.Pages, so any EventArgs type in an enclosing namespace, or in an imported one, would shadow or clash with System.EventArgs. Qualifying the parameter as System.EventArgs fixes the meaning in one place. Aliasing or removing the clashing import would affect the whole file.

The handler's body stays the same. It still casts the sender to LoggingFunctionViewmodel and keeps StartTimes and EndTimes at one span per selected logging function. I need to confirm that the event it subscribes to still uses a System.EventArgs-compatible signature. A build, plus a check that selecting channels still widens the suggested custom range, covers this.